Two faults hit people who hand-edit or reopen dashboard projects. A row note containing braces, such as "speed {0} {km/h}", breaks the dashboard script export: the note is not written as typed, or the export fails. Opening a project whose keys are out of order, or written in short forms like "PR_101", can fail or number new rows after the last key instead of the highest, which risks duplicate keys. Opening a gauges library after a project also carries the old numbering over. Notes should export verbatim, and new rows should always take the next free number.

The export builds each line with string.Format. For PID requests, both J1939 and UDS, the notes string from _GetAnyNotesString is joined onto the front of the format string. So a user's note becomes part of the format. A note like "speed {0} {km/h}" then either has {0} replaced by the key or throws on "{km/h}". I expect the dashboard row lines are built the same way and need a look. The fix is to put the notes outside the format: format only the fixed template and then prefix the notes. Escaping braces inside the notes would also work, but it is easy to forget at one call site. Keeping user text out of format strings removes the whole class of bug.

Key numbering has several faults. When keys are loaded into a collection, the code takes _keys.Last() and parses the part after "PC_". That assumes the keys are in ascending order, and it throws ApplicationException when the suffix is not a number. A hand-written file with PC_0102 before PC_101 therefore numbers new rows after 101. I want the largest number among the keys in the default prefix form, in any order. Keys that do not match the prefix should be passed over rather than thrown on. The same should hold for the request and gauge collections, probably through the same routine, and the dashboard's integer keys should also continue from their maximum.

The grid refill has its own carry-over. If no row has a default-format key, lastNumberPart stays 0 and the block is skipped. The new row is not refilled and _lastKeyNumber keeps its earlier value. That is why opening a gauges library after a project with GC_0102 would go on from the project's numbering. Instead, the new row should always be refilled when one exists, and _lastKeyNumber should always be set. With no keys, numbering then starts again at 1.

Some edge cases come with this. Building the key list reads Cells["Key"].Value.ToString() for every row, including the new row, and throws if a key is null. It should skip rows without a key. Two routines that copy grid rows into records index dgv.Rows[Count - 1] without checking, so an empty grid with no new row indexes -1. Both need a bounds check so an empty grid simply yields no records. While I am there, the export timestamp uses "hh", which drops AM/PM; "HH" is right. A hex-byte parse treats any string with one split into two parts as "0x"-prefixed, so it should also require that the first part is empty.

I still need to check how short keys like "PR_101" are shown after loading. The test expects PR_0102, PR_0101 and then PR_0103, so they probably come out in the four-digit default form, and references to them, such as PRKey1, should match that form.

The tests should fix both behaviours end to end. The first exports a project whose dashboard row note is "speed {0} {km/h}" and asserts the success message and the verbatim "--[[ speed {0} {km/h} ]]" comment before the row entry. The second opens a project with unordered and short keys in every list and adds a row to each grid. It asserts the new keys PR_0103, PC_0103, GC_0103 and 3. It then opens a gauges library holding GC_0001 and GC_0002, adds a gauge, and expects GC_0003. No messages should appear, which shows nothing threw.